Disposing the events object for the server's connection point releases the connection point and the container, but handlers that were added stay advised. The server can still call into them after disposal. Disposal should unsubscribe every remaining handler so that no event reaches them afterward.

Right now Dispose checks m_ConnectionPoint for null. If it is not null, it calls Marshal.ReleaseComObject on it, and then it releases the container in every case. The sink helpers in m_aEventSinkHelpers were each advised with a cookie, and none of them get unadvised here. Releasing our reference does not cancel the server's subscriptions, so a disposed object still receives events such as OnCanStartProjectFilesMaintenance. The fix is to loop over m_aEventSinkHelpers inside the existing non-null branch and call Unadvise with each helper's m_dwCookie before the release.

I am not clearing the list or nulling the connection point here. The comment suggests that a null m_ConnectionPoint means it was already released, probably when the last handler was removed. In that case there should be nothing left to unadvise, but I still need to check that the remove path really empties the list. The test should add a handler, dispose, and then assert that raising CanStart reaches no handler. It should still confirm that the connection point and container references drop to zero.